When the ICU rating or hygiene monitoring import fails to fetch a month's or year's records from the service, the import carries on anyway. It can end up saving an empty or stale list for that period. A failed fetch should stop the import so that no bad save happens.

Right now the ICU rating loop calls GetICURatingList for each item's YearMoth and DeptID, and the hygiene loop calls GetHygieneMonitorList for each Year. Both store the status in reslut. Neither loop looks at that value before going through models to match file rows and then saving. If the call fails, models is probably empty or unset, and the loop still goes on to save. That can write an empty list for that period, which likely wipes what is already there. It also overwrites reslut, so the failure is lost.

Each loop already uses break earlier to bail out. I'll follow that pattern: check that reslut is not "0" right after the fetch and break there. That way the failing code survives for whatever reports it after the loop. The alternative is to skip that period and continue with the rest. That would risk a partial import that looks like it succeeded, so I'd rather stop.

A test should make each fetch return a non-"0" result and check two things: that nothing is saved for that period, and that reslut still holds the failure code once the loop ends.